The current-user authorization check does nothing today: any caller passes it, so actions meant to apply only to a user's own account are not restricted. Only the signed-in user should be able to act on their own account. Everyone else should get an unauthorized error.

CurrentUserAuthorizeHandler implements IAuthorizationValidatorHandler<CurrentUserHandlerContext>, but its class body is empty. Nothing compares the user named in the context with the person making the request. I will add an Execute method. It reads the signed-in user from UserContext.Current?.CurrentUser, which needs the MelsaLor.Framework.Models.Contexts using. If that user is missing, or if its Id differs from context.UserId, the method throws UnAuthorizeException. This matches TenantAccessAuthorizeHandler, which reads the same user context and throws the same exception. It also fits the move away from passing AuthorityApi.CurrentUsername around.

Unlike the tenant handler, this one gives system admins no early return. The rule is strictly "only the signed-in user may act on his own account." A missing UserContext or a missing CurrentUser counts as a failure, not a pass. Tests should cover four cases: a matching Id passes, a different Id throws, no current user throws, and an admin whose Id does not match still throws.